The same check, that a tap asks for an interstitial ad and plays its click at once and the scene loads only half a second later, is written out by hand in the home, picker and level tests. Each copy has drifted a little. Make it one shared, consistently written check.

In the level test, DialogButtonsLoadTheirScenesAfterAnAdAndAClick runs "wait 0.5", "tap Retry", "wait 0.45". It asserts an "ad: interstitial" line and the click sound, asserts that nothing says "scene loaded" yet, and then expects "scene loaded: 1" after another 0.05. HomeTests and PickerTests repeat the four assertions with a different tap, click and scene, though HomeTests only asserts that "LevelScreen2" has not loaded yet rather than that nothing says "scene loaded". HomeTests looks for the longer "ad: interstitial asked for". That is a superset of "ad: interstitial", so the shared form is the shorter text. I'm putting the check in GameTest as a protected helper that takes the tap, the click text and the scene name, because all three classes inherit from it.

One timing point matters. The Retry dialog needs its own "wait 0.5" before the tap, and that wait must not count toward the 0.45 + 0.05 window. So I keep it as a separate Run before calling the helper, not as an argument. After the call, the follow-up "wait 0.02" and FindAll stay as they are. The tests should still pin down both sides of the timing. The scene must not be loaded by 0.45 s, and it must be loaded by 0.5 s.